The View-menu filtering code is hard to follow because its method names don't say what they do. Names like CanClose, CanSaveChanges, ProcessAllFiles and UpdateFileVisibility suggest unrelated actions. Rename them so each name states which tagging-state view it applies or computes, without changing behaviour.

Right now the worker that CheckFileCount starts on a thread is ProcessAllFiles. It snapshots taggedFiles with ToList and runs UpdateFileVisibility on each file. Then it invokes ResetView on the dispatcher; none of this runs when cancelRequested is set. The per-file method marks a file visible only when it is missing some but not all of the four fields: performers, album, title and cover art. So this is really the partially tagged pass, and the generic names hide that. I'll name the worker MarkPartiallyTaggedFiles and the per-file step MarkPartiallyTaggedVisible, so they sit next to the second pass, MarkUntaggedFiles, and the StartPartiallyTaggedScan/StartUntaggedScan launchers.

This is a pure rename. The snapshot, the cancel check and the dispatcher call stay as they are. The thread start in the launcher has to use the new worker name, and the menu handlers and control entry points get matching names. Comments that mention the old names, such as "Same guard as CheckFileCount", also need updating. I could add comments instead of renaming, but comments would leave misleading call sites everywhere. No new test logic is needed. Existing tests should still show that only files missing one to three of the fields stay visible after the partially tagged view.